Materials that carry a tangent frame (LocalQTangent, the NORMAL1 semantic) do not get a vertex input location. Looking that semantic up in the vertex-input table throws KeyNotFoundException, so shader generation fails for these graphs. It should bind NORMAL1 to the unused location 8.

SemanticToLocationVsIn fixes vertex input locations per semantic. Today TEXCOORD0 through TEXCOORD3 end at 7, COLOR0 starts at 9, and location 8 is empty. The doc comment says so directly. Any semantic missing from the dictionary throws KeyNotFoundException on lookup. So a tangent-frame input declared as NORMAL1 cannot be generated, probably for the NX GLSL path the new test targets among others. The gap at 8 is the natural home. Putting NORMAL1 there keeps every other location as it is, so shaders and vertex layouts already built against these numbers still line up. Appending it at a higher slot would not. The vertex-stream side that feeds location 8 still needs a look to confirm it expects the tangent frame there.

I'll also rewrite the summary comment so it no longer claims 8 is unassigned. TEXCOORD4 and above still have no slot and still throw, and that stays documented. A test should pin down that NORMAL1 maps to 8 and that the neighbouring entries are unchanged. The NX generation test already covers a basic graph producing both vertex and fragment shaders without errors.